Callers of RealTimeLogger.LogEvent cannot pass the logger or the web-app payload by the argument names they use (`logger:`, `payload:`), so calls such as the engine-trace logging do not compile. Old positional calls with a web-app dictionary must keep working. Separately, after a forced upload with fewer entries pending than the upload threshold, the pending counter drops below zero. The next threshold-triggered upload then comes late, so logs sit unsent longer than configured.

Today LogEvent takes `webAppParameters` as its fourth optional argument and names its logger `localLogger`. Callers written as `LogEvent(url, null, dict, level: ..., logger: ...)` therefore have no matching parameter. I want an overload whose optional tail is level, `logger`, `payload`, an alias I'll call `sourceType` (also an NLog.Logger; the name is odd but some caller probably uses it), and completeHandler. It forwards `payload` into the slot the old overload uses for `webAppParameters`, and `logger ?? sourceType` as the logger, so an explicit `logger` wins. I keep the old overload for existing positional calls, but its first three dictionaries must stop being optional. Otherwise a call like `LogEvent(url)` would match both overloads and be ambiguous. A positional fourth dictionary still resolves to the old overload, because in the new one that position is the level enum. Any caller that relied on the old defaults together with `localLogger:` still needs a look.

In the upload work item, the counter is incremented and then, on threshold or `shouldForceUpload`, the full `_logUploadThreshold` is subtracted. A forced upload, probably timer-driven, with only a few entries pending leaves the counter negative. I'll subtract `Math.Min(_pendingLogCount, _logUploadThreshold)` so it bottoms out at zero while the threshold case behaves as before. The read is not atomic with the add, but that matches the existing approximate counting. A test should pin down that a forced upload below threshold leaves the counter at zero and that reaching the threshold still subtracts exactly the threshold.